The yearly calendar report gets holidays and working-day counts wrong when several countries are enabled. A German holiday that is not an Austrian or Swiss holiday still shows up in the AT and CH lists and lowers their working-day totals. In the DE and AT totals, a holiday that is counted as a working day is counted even on a Saturday or Sunday, which CH already avoids. Dates are also built from text, which can fail or be misread outside German settings. Each country should list and count only its own holidays, and a day flagged in any country should still look like a holiday.

Inside the day loop, the date for each cell is built by formatting "day.month.year" and passing the text to System.Convert.ToDateTime, and the calendar week parses the same text a second time. That depends on the current culture reading dots as day-first separators. Under other settings it may throw or swap day and month. I will build Anzeigedat directly from iJahr, iMonat and x and hand the same value to GetKalenderWoche, so there is one date and no parsing.

The main fault is in the country blocks. DE sets bFT from IstDeFeiertag. The AT block then calls IstAtFeiertag only when bFT is still false, and CH does the same. When DE has already found a holiday, AT never asks its own rule. The out values szDEFT, bDeFT and szFT stay as DE left them, so the AT counting and listing code treat a German holiday as Austrian. The day is added to szAtFT and, when bDeFT is true, is not counted as an Austrian working day. The same happens again in CH. The existing comment describes this as the intended reuse, but it produces wrong lists and totals.

An obvious fix would be to reset bFT to false before each country. I will not do that, because bFT also drives the cell styling after the country blocks, and a day that is a holiday in any enabled country should still be styled as one. So in the AT and CH blocks I keep the incoming value in a local bFTVorher, call the country's own function unconditionally, run that country's counting and listing on its own result, and only at the end of the block set bFT to bFT or bFTVorher. DE runs first, so it needs no merge. The styling then sees the union, and each country's totals and strings see only its own days. I will rewrite the comment above bFT to describe this.

The second fault is the counting branch. In DE and AT, when the day is a holiday and bDeFT is false, the working-day counter goes up with no check on the weekday, so a Saturday or Sunday holiday of that kind is counted as a working day. CH already wraps its counting in iWoTag below 6. I will add the same condition to that branch in DE and AT, and fix the wording of the DE comment and the CH comment, which currently says CH differs from DE and AT. The branch for a normal working day already checks iWoTag below 6 and does not change.

Edge cases: iWoTag is 1 for Monday to 7 for Sunday, so below 6 means Monday to Friday. A day that is a holiday in both DE and AT is listed and excluded from the working-day count in both, which is correct. A day that is a holiday only in AT but not DE ends up with bFT true after the merge and is styled the same way as before. The parenthesised szFT text is still added only where bDeFT is false. I need to check that the listing code between the counting and the merge reads bFT before the merge. From where the merge sits it probably does, but I want to confirm it.

A test should enable DE and AT and pick a date that is a DE holiday but not an AT holiday. AT must not list it, AT's working-day total must include it, and the cell must still be styled as a holiday. Another case is a weekend holiday with bDeFT false, which must not raise the DE or AT totals. The report should also be generated under a non-German culture such as en-US, with day numbers above 12 and a leap-year February 29, to show that the dates and calendar weeks are correct.